This view model still imports namespaces it no longer needs: the HTTP service namespaces, business objects, subscriptions, factories and patron models. They clutter the file and tie it to code being reworked elsewhere. I want only the imports the file actually uses kept, with behaviour unchanged.

Right now the file pulls in BelvoFen.Common.Services.Http, CyroRen.Services.Http, CyroRen.BusinessObjects with its v1 and v1.Subscriptions namespaces, CyroRen.Factories and CyroRen.Models.v1.Patrons. As HTTP and image handling move behind services such as the new Cloudinary image service, these are probably dead weight here. Before dropping each one, I still need to confirm that nothing in the class resolves through it. I would rather delete them than alias or leave them, because stale imports hide real dependencies.

The subtle case is extension methods. Removing a namespace can make a call bind to a different extension without an obvious error at the call site, or fail to bind. So I keep CyroRen.Extensions and CyroRen.Helpers, and I check that no extension lived in the namespaces I remove. The same tidy-up is happening in sibling view models. No new test is needed. The check is that the project builds cleanly and that existing view model tests still pass unchanged.